The orbit camera reacts wrongly to "build" objects behind it. One that lies farther from the hero than the camera still leaves a leftover position behind, even though it does not block the view. The camera should be pulled in only by a wall that actually sits between it and the hero. A wall beyond its resting place should have no effect.

In MouseOrbit's raycast loop, when a hit carries the "build" tag, the code writes tempV = hits[i].point straight away. Only after that does it compare the hit's distance to targetPos against dist and call setCamPosition. So a "build" hit farther out than the camera skips setCamPosition, but it still overwrites tempV. Whatever later reads tempV then probably acts on an obstruction that isn't really in the way. The fix I want is to move the tempV assignment inside the tempDist < dist branch. That way the point is recorded only for a wall that truly blocks, right before setCamPosition and return. I'd rather not add a second reset of tempV afterward, because keeping the write and the check together is simpler. Other uses of tempV still need a look.

The test fixes the camera in place with rotateCameraBool false, so it is held at zoomMax straight behind the hero. It places a tagged sphere at z = -15, beyond the camera, and expects the camera to stay at (0,0,-10). It then moves the sphere to z = -6 and expects the camera at (0,0,-5), the near face of the radius-1 sphere. The test resets Host.ResourcesPath in a finally block so the tests that follow are unaffected.